Reading the subject's signature or stamp images (the `ObrazekPodpisSubjektu`, `ObrazekRazitkoSubjektu1` and `ObrazekRazitkoSubjektu2` properties) can freeze the application the first time, before the subject is loaded. These getters must return the images reliably without hanging the calling thread.

Each of the three getters checks `subjektNacten` and, if it is false, blocks on `nactiSubjekt().GetAwaiter().GetResult()`. When the getter runs on a thread with a synchronization context, such as a UI thread, the async method captures that context. Its continuation then waits to resume on the very thread that is blocked in `GetResult`, so the call deadlocks. Making the property getters async isn't possible, and changing every `await` inside `nactiSubjekt` and its callees to `ConfigureAwait(false)` would touch more code and could be missed deeper down. I'll start the load through `Task.Run`, which runs it on a thread-pool thread with no context, so its continuations never need the blocked thread. The getter still waits synchronously and returns the same field as before.

Caveats: if `nactiSubjekt` touches UI objects or thread-affine state, it now runs off the caller's thread; that still needs a check. Two getters hit at once could also both trigger a load, which is no worse than now. A test should call each getter from a single-threaded synchronization context with the subject not yet loaded, and assert that it returns without hanging.